The UI test helpers can only double-click grid rows. The configuration screens reached from the main window through the Configuracion tiles, such as user management and lottery assignment, have no tests. Some of their actions sit in clickable grid cells, such as an image in an action column, and the tests cannot trigger those. I want tests that open Configuracion from Principal, click a given tile, and work inside the dialog it opens. I also want them to be able to click a cell's content the way a user would, and to collect the messages shown along the way.

Right now DobleClic sets the grid's current cell to the first visible cell of the row. It then finds DataGridView's non-public OnCellDoubleClick through reflection and invokes it with DataGridViewCellEventArgs. Nothing similar exists for OnCellContentClick, so a handler on an action column such as a delete image cannot be reached. I pull the reflection call into a private EnCelda that takes the event method name, column and row. DobleClic then passes "OnCellDoubleClick", and a new ClicCelda sets CurrentCell to the exact cell and passes "OnCellContentClick". ClicCelda must set CurrentCell to that cell, not to the first visible one. Handlers probably read CurrentRow or the clicked column, and the column index in the event args has to match.

For the tiles, every test would repeat the same nesting. It clicks Principal's BunifuFlatButton5 inside Mensajes, waits for the Configuracion form through alAbrir, clicks a tile, and then runs the work on the dialog that opens. EnMosaico wraps this. It takes a selector from Configuracion to the tile control plus the work to do on the opened form. Using a selector function, instead of a name, keeps it compile-checked against the designer fields such as BunifuTileButton3 and 4. That needs the SyvoLia import to name Configuracion. The inner Mensajes result is captured in a local and returned, so callers can assert which messages the dialog raised. The outer list, from the Configuracion step itself, is discarded.

The tests should pin down that creating, reloading via double-click and updating a user work as expected. They should check that empty fields send nothing, and that assigning and removing a lottery shows up in the grid. The removal probably goes through ClicCelda.